Call sites across the editor's checkbox panels pass named arguments to addChild and setActive under unclear names, _Core and _active. This hides what the flag actually means. Callers should use names that say what the flag does, ignoreResize and isActive, so panel setup code reads plainly and stays consistent with other editor windows.

In this file's setup, a render settings panel and a hue coloring panel are created, attached with addChild using the named argument _Core: false, and hidden with setActive( _active: false ). Clear then deactivates every item in Components the same way. The parameter names on addChild and setActive are probably being renamed to ignoreResize and isActive, so these named arguments would stop compiling. They also tell a reader nothing about what they mean.

I could drop the names and pass the values by position, as the newer GlobalsWindow and SceneView do. But keeping named arguments for a bare boolean documents intent at the call site. So I only swap the names and keep the values false. Behaviour should not change at all: the same panels are added and hidden. Other panels that call these methods, such as the descriptor, layer and dot property windows, need the same rename. A build across the project is the real check, and any remaining _Core or _active named argument would show up there.